Time-mode levels end as soon as the player has made as many taps as the level's limit. In time mode that limit is meant to be seconds, so a time level should run until its clock runs out, however many moves are made. Separately, when the board has no playable group and gets shuffled, the shuffles overlap and the game carries on before the board has settled. Each shuffle should finish before anything else happens.

After each move, the outcome check runs level passed first, then `checkMoveCountReached()`, then the stuck-board case. The move check runs in every mode. In time mode, `moveLimit` holds seconds, so comparing moves against it ends a time level early with `GameOver` and a fail record. I plan to skip that branch when `LevelsManager.isTimeMod` is set and guard it at the call site. Changing `checkMoveCountReached` itself would be an alternative, but other callers probably rely on its current meaning. In time mode the move count then no longer ends the game; running out of time comes only from the timer coroutine. A test should set a time level's `moveLimit` to 1 and tap once. It should assert that no game-over prefab appears, and then that one does appear once the clock has run out.

The shuffle problem is timing. `shuffleBoard` calls `boardFix`, waits 0.25 seconds, and then, while `checkShuffle()` holds, starts another shuffle without waiting for it, sleeping a fixed 0.35 seconds instead. Each nested shuffle runs the same loop, so shuffles can stack up and rename objects under each other. The stuck-board path in the move check also starts `shuffleBoard` without waiting, then records the fail and goes on. A longer fixed delay would only guess at the duration.

So I yield on the started coroutine in both places. Each shuffle then completes, including its own retries, before the loop checks again or the caller continues. `makeConnection` then runs only on a settled board. The other parts of the change still need a look: per-game level copies, level-list paging and the group-text guard.